When the config sets START_MEASURING true, the panel begins measuring as it opens, and the measurement thread can outrun the form's window. Startup measuring should work like measuring started from the button: the button reads "Stop", channel readings appear, and a test covers this.

Today SetText checks ch1SensorValue.InvokeRequired. Before the form's window belongs to the UI thread, that check is false, so an early update from chUpdateThread runs on the measurement thread itself instead of going through Invoke. I will drop an update when it comes from chUpdateThread while InvokeRequired is still false. Skipping a few readings is harmless, because the thread keeps sending new ones. I also switch the check to the form's own InvokeRequired.

The new test starts the panel with Bench.ShippedBoard, Fast and "* START_MEASURING true". It asserts that startButton reads "Stop", then waits until channel 3 shows "195.13". Bench.Close should call stop_measuring unconditionally, because a leftover measurement thread would share the board's registers with the next test. Close no longer clicks the button for us, so the existing test clicks startButton itself and asserts "Measure".